When a scene is started from the command line or from a test run, it is loaded but none of its frames run before the scripted commands begin. A real game start runs the first frame. So the first commands act on objects that are not yet initialised, and the two entry points can behave differently. Both should start a game exactly the way the engine does.

Today Main calls Scenes.RegisterAll and EngineHost.LoadScene, then goes straight on to set up high-score streaming, screenshots and the command file. GameRun repeats the same two calls. Neither runs a frame, so the first command sees objects whose Start has not run yet. WhaleJumpScript, for example, records startPos and startRotation in Start. A swipe or a ResetPosition that arrives in that first step would work from a default position. I'll put register, load and one EngineHost.Frame into a single public Start(scene) on Program, and have both Main and GameRun call it. That way the startup sequence exists in one place and cannot drift between the two. Main still adds HighScoresStream after that first frame, the same as it does after the load now. Whether that object needs to exist during the first frame still needs a look.

In the swipe helper I'll write the interpolation as from + (to - from) * (i / 4f) instead of calling Vector2.Lerp. It avoids relying on Lerp in the vector type the host uses. Since i / 4f stays within 0.25 to 1, clamping can't make a difference. A test should check that a freshly started scene has already run Start on its objects before the first command.